When the rain particle component hits the terrain, its orientation reset is written with throwaway, meaningless variable names (n, x, y, z, r, t). This is hard to read and maintain. I want the same behaviour expressed clearly, with no change in what happens at runtime.

Inside the check that the hit collider's gameObject is named "Terrain", the component zeroes the x, y and z components of transform.rotation one at a time. Each step copies the quaternion into a fresh local, assigns a component from a separate zero-valued local, and writes the quaternion back. Then it moves to hit.point and updates hauteur. The logic is fine, but six oddly named locals hide what is a plain reset.

I'll use one Quaternion local named rotation and assign 0 directly. I keep the re-read of transform.rotation before each component so the behaviour stays exactly the same. Unity may normalize the quaternion on assignment, so the reads could differ from a single combined write. Collapsing the steps into one write or into Quaternion.identity could change the resulting w and orientation, so I avoid it in a readability-only change. A check should confirm the rotation after a terrain hit matches what it was before the refactor.